When a batch send for a log source fails, either to the configuration database or to the LogAPI endpoint, the failure escapes group processing. The whole group then goes to error handling as one undifferentiated error, and the log does not say that it was the send step that failed. The same catch-all also treats shutdown cancellation as a processing error, so cancelled messages get pushed through error handling during a normal stop. Send failures should be logged against the log source and handled locally. Cancellation triggered by our own token should propagate instead of being treated as a failure.

Right now ProcessGroupAsync calls either _logDatabaseService.SendBatchAsync or _logApiService.SendBatchAsync, depending on configuration.UseConfigurationDatabase, and does nothing to guard either call. If one of them throws, the exception goes up to the per-source loop. A bare catch (Exception) there logs "Processing error for SourceConfigId" and calls HandleProcessingError with every message in the group. Two problems follow. The log entry says nothing about the send step or which log source was involved. And an OperationCanceledException raised because ct was cancelled during shutdown is caught in the same way, so cancelled work gets routed through error handling as if it were a real failure.

My plan is to wrap the two send branches in their own try. On failure I log "Failed to send batch for log source '{LogSource}'" using logSourceName, pass the OriginalMessage of every entry in listOfGallerelEventsToSend to HandleProcessingError, and then return early, because receipts would be unassigned and the receipt mapping below cannot run. Both the new catch and the outer one in the loop get the filter "ex is not OperationCanceledException || !cancellationToken.IsCancellationRequested", with ct in place of cancellationToken in the outer one. A cancellation caused by our own token propagates. An OperationCanceledException that arrives without our token being cancelled, such as an HTTP client timeout, still counts as a send failure. Checking the token state, and not simply excluding the exception type, keeps that distinction. The outer catch stays in place as the backstop for failures in the other steps, and I'm updating its comment to match.

Edge case: messages that never made it into listOfGallerelEventsToSend, for example ones filtered out or rejected earlier, are not passed to error handling by the new catch. Whatever earlier steps did with them still needs checking. Tests should cover three things. First, a throwing send for each destination routes exactly the send-list messages to error handling and the receipt processing does not run. Second, cancelling the token during a send lets OperationCanceledException escape with no error handling. Third, a timeout-style OperationCanceledException with the token not cancelled is still handled as a failure.